Encrypting a string that has non-ASCII characters, such as accented letters, and decrypting it again does not give back the original text. Those characters come back as '?'. Any Unicode text should round-trip exactly, and existing ASCII-only ciphertexts must still decrypt as before.

Both methods use System.Text.Encoding.ASCII today. The encrypt side turns StringToEncrypt into bytes with it, and the decrypt side turns the TripleDES output back into a string with it. ASCII encoding replaces every character above 127 with '?' before encryption even happens, so the information is lost at that point. Fixing only the decrypt side would not help. Both sides have to switch together to an encoding that covers all of Unicode. I am choosing UTF-8 because it encodes ASCII characters as the very same single bytes. The ciphertext for any pure-ASCII string stays byte-for-byte identical, and anything already stored with the old code decrypts the same way. The other option, UTF-16, would change every existing ciphertext.

One edge case: strings that had non-ASCII characters were already stored with '?', and nothing can recover them. The neighbouring EncryptStringEX path probably needs a look for the same ASCII use. A test should round-trip a non-ASCII string unchanged, and check that an ASCII string still produces the same Base64 output as before.